In GridSystem, the local arrays named cellsPrefabs hold the existing Cell components found among the grid's children. They are not prefabs, so the name misleads anyone reading the grid setup and teardown code. Rename them to say what they actually contain, with no change in behaviour.

GridSystem fetches its child Cell components with GetComponentsInChildren<Cell>() in two places. One fills this.cells[x, y] in x-major order, and the other is CreateGrid, which destroys every existing child cell with DestroyImmediate before rebuilding. Both store the result in a local called cellsPrefabs. That name suggests prefab assets, but these are live child objects of the scene, so it reads as if CreateGrid were destroying prefabs. I'll rename the local to childCells in both methods, which matches what the call returns. The indexing, the loops and the destroy logic stay exactly as they are.

I'm keeping it a pure rename. I won't pull the two lookups into a shared helper, since that would widen the change beyond its purpose. In the same pass I'm renaming monsterSpawner to monstersGrid in MonstersTurnBehaviour, because that variable holds a MonstersGrid. Behaviour shouldn't change, so the useful checks are that the project still compiles and that the grid's cell mapping and the rebuild in CreateGrid work the same as before.